The in/out traffic report shows wrong overtime totals once they reach a full day. A pay-group or category total of 25 hours prints as 01:00, so a day is silently lost and the figure looks small and plausible. Payroll staff reading these reports can underpay or misjudge overtime without noticing. Totals of 24 hours or more should print as the full number of hours plus two-digit minutes, for example 25:05. Totals under a day should look exactly as they do now. Zero or negative totals should still show a dash.

Every overtime cell in the detail section is filled the same way. That covers the pay-group block writing fields 40 to 49 and the category block writing fields 50 to 69. The code converts the stored minute count to a TimeSpan. If TotalMinutes is positive, it builds a string from ts.Hours, a colon and ts.Minutes, parses that with Convert.ToDateTime, and prints the result with ToShortTimeString. Otherwise the cell gets "-". The comments already explain that both the parse and the printed pattern depend on the thread culture.

The cause is the use of TimeSpan.Hours. It is only the hour part within the current day and ranges from 0 to 23, while the days sit in ts.Days. For 1,500 minutes the span is one day and one hour, so the string is "1:0" and the cell shows 01:00 in a 24-hour culture. Nothing throws, because Hours never reaches 24, so the wrong value passes without notice. Any total that spans a day or more is affected, and overtime summed over a reporting period can easily get there.

The same expression is copied into thirty places, so I will put the formatting in one private helper, FormatOverTime, and call it from each branch. The "-" handling for zero or negative minutes stays where it is. Inside the helper I keep the current path for spans under 24 TotalHours, so existing reports look exactly as before, including culture-specific short time. At or above 24 hours, a clock-time format cannot hold the value at all. There I print the truncated TotalHours as an integer, a colon, and Minutes formatted as "00". I considered a custom TimeSpan format such as hh:mm, but it also shows only the hours within the day and has the same flaw. Printing total hours and minutes for every value would be more uniform, but it would change every cell in every existing report, which goes beyond this problem.

There are a few edge cases. Exactly 1,440 minutes has TotalHours equal to 24, not below it, so it takes the new path and prints "24:00" rather than wrapping to midnight. 1,439 minutes stays on the old path and shows the culture's 23:59. Casting TotalHours to int truncates, which is correct because the leftover minutes come from span.Minutes. Spans here are whole minutes, so seconds never matter. In 12-hour cultures, values under a day will show something like "1:00 PM" while longer totals show "25:00". That difference already comes from using a clock format for durations, and it is worth flagging to whoever owns the report layout.

The comments above the first pay-group branch and the first category branch describe only the hour-and-minute behaviour, so I will reword them to mention the day-or-more case. The helper gets a short summary of its own. The surrounding Convert.ToInt32 calls and the comparison against Lbl_Ov_PayGroup_Tag are left alone.

Tests should pin down the following. 135 minutes gives the culture's short time for 2:15. 1,439 minutes gives the short time for 23:59. 1,440 minutes gives "24:00", 1,505 gives "25:05", and 3,005 gives "50:05", with minutes always two digits. Zero and negative inputs still give "-". The under-a-day cases should run under a fixed culture so the expected strings are stable. At least one field from each block, pay group and category, should be checked so that no call site still uses the old expression.